When a GARRALIA270 device accepts the TCP connection but never answers, DigitalMessageTransfer handles the failure badly. Storing battery charge parameters fails but leaves the socket open until the next connection replaces it. Reading the parameter queue only reports the error and returns as if nothing went wrong, so callers cannot tell the read failed. The wanted behaviour: every such operation fails visibly with an exception and always closes its connection, so the device is not left holding stale sessions and callers can react.

Today ReadParameterQueue catches any exception, reports it through ReportProcessInfo and then ends the loop without rethrowing. Its finally block calls CloseConnection unconditionally, even when no connection was opened. The method that stores battery charge parameters turns a SocketException into a plain Exception, but it only calls CloseConnection on the success path. Its own comment says a throw leaves the socket open. Other methods follow the same open, read, close pattern with nothing protecting the close, for example the ones that call ReadParameters and then ReadIDCode.

I want ReadParameterQueue to rethrow after reporting, using a bare throw so the original exception is kept. I want every open/close pair wrapped in try/finally so the close runs whether the read succeeds or not. That is simpler and harder to get wrong than adding a close to each catch block. In ReadParameterQueue the close should only be attempted when client is not null, because a failure before the connection exists would probably make CloseConnection throw. That throw would then replace the real error. In the ReadParameters/ReadIDCode method, the ID code read still has to run before the close, inside the same try.

The test starts a TcpListener on 127.0.0.3, port 3491, accepts the connection and never answers. It then checks two things. Each call must throw exactly Exception. The accepted socket must see the peer close, meaning Receive returns 0 within the 3 s ReceiveTimeout rather than timing out. The test passes null to StoreBatteryChargeParameters, probably because the silent device makes the call fail before the argument matters. ReadParameterQueue needs a queued request first, via AddReadParameterRequest(0, 22).